The product-version view model and its neighbours are harder to read than they should be. Properties are reached through repeated explicit casts of the data model, and some locals carry meaningless names like tree1, tree2 and v. The code should read clearly while behaving exactly as it does now.

In the product-version view model, IsInstalled and HasLicenseActivationToolDefined each cast DataModel to ProductVersionDataModel before reading a member. I expect the declared type of DataModel already exposes IsInstalled and LicenseActivationTool, which would make those casts noise. I still need to confirm that, and that the member reached without the cast is the same one. If the concrete class hides a base member with new instead of overriding it, dropping the cast would silently switch which member runs. HasLightModeWithNoLicense keeps its cast for now, probably because HasLightMode exists only on ProductVersionDataModel. I'll check that before deciding whether it can go too.

The same pass renames unclear locals. In CheckAllPrerequisitesInstalled, the names tree1 and tree2 become names that say one graph is filtered to installed packages and the other is complete. In the data collector, the version local v gets a descriptive name. None of this should change behaviour. Tests should pin down that IsInstalled and HasLicenseActivationToolDefined return the same values as before. They should also check that the prerequisite check still compares the two graph counts.